The web widget model sources, starting with the EditRecord widget, carry many using directives that nothing in them references anymore, among them a Resources alias and several Menus, Attributes, ExpressionParser, Settings and CoordinatedUpdates namespaces. This clutters the files, hides the real dependencies and pulls in namespaces needlessly. Nested classes such as EditRecord's Kind are also closed single declarations, so related behaviour cannot live in a separate source file. The aim is to drop the dead imports and let these nested types be split across files, without changing behaviour.

In this file, the EditRecord widget class is already declared partial. Its nested Kind class, which derives from AbstractSingleRecordTableKind<Kind>, is not. The import block has also collected namespaces that nothing here appears to use: the Resources alias, the PropertyResolver alias, ServiceStudio.Model.Menus, Attributes, EventHandlers, WebExtendedProperties, PluginAPI.Scope, three ExpressionParser namespaces, Session.Settings, CoordinatedUpdates and ServiceStudio.Menus. Unused directives can still cause ambiguous-name clashes and make the file harder to read.

Making Kind partial is the smallest step that lets another file add members to it. The alternatives the code suggests are subclassing or helper statics, but Kind is sealed and generic over itself, so neither fits well. EditRecord is partial already, so the nested type should follow the same pattern. The other widget and flow files in this sweep get the same treatment: InputFilename's Kind and InputFilenameScopeEntry, EditRecordCell and its Kind, EditRecordScopeEntry, ServerFlowExceptionHandlingFlow, and ServiceAPIMethod with its Kind.

Pruning imports is risky only if a name resolves through one of them. Extension methods are the main trap, because they bind through a using directive without the namespace appearing in the code. I need to check that nothing left in the file calls an extension from ExpressionParser, Menus or Settings. Aliases like PropertyResolver and Resources have to be searched for by name. Every partial declaration of a type that states an accessibility or a base type must agree with the others on it, and sealed on any one part seals the whole type. So any other Kind part that appears later for EditRecord need not repeat sealed, and must either repeat AbstractSingleRecordTableKind<Kind> as the base or leave the base out.

No new behaviour comes in, so the check is a clean build of the whole solution with no new warnings and the existing tests still passing. If the project has a reflection or serialization test over widget kinds, it should show the same TagName, DisplayName and property descriptors as before. Adding partial changes nothing at runtime.